The sign parsing code should build across every framework and namespace layout the project uses. The resource lookup for the default fastening type and the check for a bar in the cross-section text ("60x40/50x30") are fragile there. Behaviour must stay exactly the same.

Two spots in this constructor depend on the compile context. First, BefestigungsTyp is set from RoadSign.Properties.Resources.existiert. The code sits inside namespace RoadSign, so the leading RoadSign is looked up from the inner scope outward. If anything reachable there is also named RoadSign, probably a type, the name binds to it and the Properties lookup fails or becomes ambiguous. Second, a[2].Contains('/') tests whether the cross-section has a post/bar slash. The char overload of string.Contains does not exist on older frameworks. There it only compiles if the LINQ extension happens to be in scope, so the build depends on the target.

I qualify the resource access with global:: so it always resolves from the root namespace. I pass the slash as a string, which every framework supports and which gives the same result. I am not renaming or moving namespaces, because that would spread across many files. The Split('/') call stays as it is, since the char overload of Split exists everywhere.

Other files may reference resources in the same unqualified way and still need a check. A test should confirm that "60x40/50x30" still splits into a post part and a bar part. It should also confirm that a value without a slash leaves sQuerschnittRiegel empty, and that BefestigungsTyp defaults to the existiert resource text.